The HTTP helper breaks when a server sends its response without a length, which chunked replies do. Any call that takes a progress bar (GetData, PostData, DownFile) should still return the page or save the file, and the bar should stay within its range. GET requests should not claim a Content-Length they never send, even when a query string is passed as param. The ASP.NET_SessionId value should be read correctly even when it does not start its own cookie segment. DownFile should also release the output file when a download fails partway.

Right now every progress-bar path sets its bar's Maximum straight from the response's ContentLength. GetData and PostData add iBasePgBVal to it, and DownFile uses it alone. When the server sends a chunked reply, ContentLength is -1. In GetData and PostData that makes Maximum one below iBasePgBVal, so setting Value to iBasePgBVal right after is out of range. In DownFile the Maximum itself becomes negative, which a ProgressBar probably rejects as well. Even with a real length, the read loops set Value from the running UTF-8 byte count. Nothing stops that count from passing Maximum.

I treat a negative length as zero when setting Maximum, and I cap every Value assignment in the read loops at the bar's Maximum. For an unknown length the bar then jumps to full and stays there, and the real work of returning text or writing the file goes on. I considered switching the bar to a marquee style when the length is unknown. That changes visible behaviour and touches more of the form than this helper should. Clamping keeps the known-length case exactly as it is: Maximum is still ContentLength plus iBasePgBVal, and the last chunk still fills the bar.

In both GET methods the code sets rqst.ContentLength to param.Length, yet param is never written as a body. With an empty param that is harmless. With something like "from=BJP" the request declares a body it never sends, which probably makes the request fail or leaves the server waiting. Only the GET methods set it, so I drop the assignment there. The summary comment on GetData should then just say that param is not sent for GET.

The session-id parsing splits each Set-Cookie header on ';'. For any segment that mentions ASP.NET_SessionId, it trims the segment and takes everything after the first '='. That is wrong when the segment holds more than the cookie. If several cookies share one header joined by commas, a segment can read like "path=/,ASP.NET_SessionId=abc123", and the first '=' belongs to path. I take the substring starting at the cookie name and look for '=' from there, so the value always follows "ASP.NET_SessionId=". This copy lives in four places, so all four get the same fix, along with the comment describing the rule. A CookieContainer would parse it properly, but it would change how ASPSessionID gets filled elsewhere, so I leave that alone. The simple case "ASP.NET_SessionId=abc123; path=/" still yields "abc123". The last match still wins.

In DownFile, if Read or Write throws partway through, so and st are never closed and the half-written file stays locked. I wrap the read loop in try/finally and close both streams in the finally. isAccess is still set to true only after the loop finishes normally. Prog.Value there is also capped at Prog.Maximum, since a chunked download leaves Maximum at zero.

Tests need a server path that replies chunked, so the client sees ContentLength -1. GetData with a bar, PostData with a bar, and DownFile should each succeed against it. GetData should return the page, and DownFile should return true and write the exact bytes. The GET tests should pass a non-empty param and check that the request arrives with no Content-Length header. The known-length checks stay: Maximum equals the page's byte count plus the base, and Value ends at Maximum.